The front end still takes several of its models, views and presenters from the SharedCS.* namespaces, such as Locations and Settings profile choosers, while copies now live in FileServerFrontEnd. We want the front end to use its own types consistently. Mixing the two causes confusion and coupling to code it no longer should depend on.

Right now LocationsMVPDelegate_ProfileChooser pulls in SharedCS.Locations.View. Its constructor types the model parameter as SharedCS.Settings.IProfileChooser, while the view parameter is already View.IProfileChooser. The presenter ProfileChooser that this delegate probably feeds is moving its _model field and constructor to Model.IProfileChooser. So this delegate has to pass the same type, or the call won't compile. I'll drop the SharedCS.Locations.View using and spell the parameter as Model.IProfileChooser. SharedCS.Settings is still imported, so a bare IProfileChooser would be ambiguous with View.IProfileChooser. The relative qualifier keeps it clear.

Other places need the same treatment. Program setup and the ProfileChooser, Locations, ServiceStatus and EditSubFolderRule presenters all change to FileServerFrontEnd types. Every caller should probably be checked to confirm it supplies a front-end profile chooser model. A build is the main test. Beyond that, a quick check that profile selection and the edit button still behave on the default selection would be enough.